Deleting a bank account's operator rights through DeleteOperatorRight with ISTCfgPublicBankAccountPrPs removes the matching OperatorVoucher rows only in memory. After the configuration service restarts, the deleted rights come back. A deletion should be permanent and should survive a reload.

The bank-account branch of the delete path collects the OperatorVoucher rows that belong to the bank account into bankPrList. It calls RemoveOperatorVoucherRow on each one and then returns Success. Nothing commits the dataset or writes it to storage, so the removal lives only in the in-memory cfgOperatorDataSet. A fresh ISTCfg probably reloads from the persisted operator data and brings the rows back. My fix is to call AcceptChanges on the OperatorVoucher table after the loop and then call SaveOperator, which I assume is the persistence path the other right operations already use. That is worth checking against the add path. I don't want to write a separate save routine.

The test adds a voucher right whose bankACId matches the id it then deletes, so the row really is removed. It uses a random id and a fresh user name to avoid clashes with other tests. It then constructs a new ISTCfg to force a reload. Finally it checks that GetISTCfgOperatorList for that user and group 7 returns an empty list.